Several scripts use field and local names that are misspelled or misleading, which makes them hard to read and review. In the digit display script, the cached anchor position is spelled "positon". Elsewhere, offsets are named as scales, a tap direction is named as a position, and a keep-on-screen flag has an opaque name. These should be renamed to match what they hold, with no change in behaviour.

In SetDigits, the field "positon" caches transform.localPosition, either in the initialization method or the first time the digit-setting path runs while loaded is false. Each branch then places the transform relative to it: shifted -0.16 on x for a single digit, -0.06 for two digits, and unshifted in the final branch, which shows 1, 0, 0. The name is only a misspelling of "position". Renaming it to "position" is safe as long as nothing else in the class already uses that name. Because the field is private by default, nothing outside the class should refer to it, but I still want a quick search to confirm. Unity does not serialize a private, non-SerializeField field, so the rename should not drop any data saved in a scene.

The same cleanup applies in the other scripts. In BioControl, the vectors called iconScale are really positional offsets. In Dance, touchPosition holds a normalized direction. In FinishStars, bTe and throwDirection become stayOnScreen and touchPoint, and the comment that names the flag changes with them. In PositionToScreen, the "width" alias is just height, so it goes away. None of this should change any values. A check only needs to show that the digit sprites and their x offsets at one, two and three digits match the current layout exactly.